Double-clicking anywhere on the shared map currently moves the current customer record's location, even when the user never turned on placemark capture mode. Closed instances of this customer routing form also stay subscribed to the map's click events, so they stay alive and keep reacting to clicks. Map double-clicks should only relocate a customer while capture mode is on. A disposed form should stop responding to the map and should no longer be kept alive by it.

Right now Default_DoubleClickEvent runs unconditionally. It calls PointDataSource.UpdateCurrentCustomerLocation with the clicked latitude and longitude, awaits ShowOnMap(true), and then calls ExitPlacemarkCaptureMode. Any stray double-click on the map therefore overwrites the record's location. The existing doc comment even describes this as intended, but it is the bug. I'll wrap the body in a check on PlacemarkCaptureMode, so outside capture mode the handler does nothing. I'll also update the summary comment to match. I'm not guarding ExitPlacemarkCaptureMode on its own, since there is nothing to exit when capture mode is already off.

The second problem is lifetime. The constructor subscribes ClickEvent and DoubleClickEvent on the static MapsManager.Default, and nothing ever unsubscribes them. The comment there says so outright. Every form ever opened is held by the map and keeps handling clicks. The natural place to detach is Dispose(bool) under the disposing branch, next to components.Dispose(). I choose that over a closing event because the form may be disposed without being closed normally. Unsubscribing twice is harmless if Dispose runs again. I'll correct the constructor comment as well. A test should check that a double-click with capture mode off leaves the location unchanged, and that one with capture mode on updates it and exits capture mode. It should also check that after Dispose, raising either map event no longer reaches the form.